Three tutorial tests for the visual program editor each begin with the same five-line setup. Each one prepares a save with a step filter, picks the first robot, sets the selected robot index to 0, loads the RcVisualProgramNgui scene and runs some frames. The copies differ only in the filter and the frame count. This makes the tests noisy to read, and any change to how the editor is reached has to be repeated in every place. The setup should be written once, so each test states only what sets it apart.

Today ProgramChapterOpensEveryWindowTypeAndEndsAtTheSave, FirstVpWindowShowsItsPagesWithoutKeywords and BranchWindowCaptionsLeadToYesThenNo all open the same way. Each calls Prepare with a Func<int, bool> step predicate, then calls FirstRobot, sets the PlayerPrefs key "VpSelectRobotIndex" to 0, loads "RcVisualProgramNgui" and advances the engine. The only differences are the predicate (i < 300 || i > 315, i != 301, i != 308) and the frame count (3 for the chapter walk, 30 for the two window tests). The duplication probably crept in as each editor test was copied from the one before.

I'll add a small static helper next to the other setup helpers. It takes the predicate and the frame count and runs the same calls in the same order, so behaviour does not change. I considered fixing the frame count inside the helper, but the chapter test deliberately waits only 3 frames before stepping through 300 to 313, while the window tests wait 30 so the window settles. A fixed count would change what those tests observe, so the count stays a parameter. I also considered making the robot index a parameter. Every caller uses robot 0, so I'll leave it fixed and name that in the helper's comment.

No production code changes and no new test is needed. The three existing tests are the check: they should pass exactly as before, with the same assertions on window text, window type and the set of window types seen. Other tests in the file that reach the editor differently, if any, still need a look before I decide whether they should use the helper.